The payroll mapping classes TipoAfastam and TipoEventoInicEsoc still derive from the old RPM-named database base class and declare their columns with the RPM-named field types. Other Folha mappings, such as MonSaudeTrab, Cat and CatAgentNociv, are moving to the SYRELIN-named equivalents. These two classes should follow the same naming so the module builds consistently against one set of base types. Their behaviour must stay exactly as it is: the same tables, column lengths, primary keys and field order, with no change to what is read from or written to the database.

Right now TipoAfastam inherits from RPMClassBD and declares seven fields: chave, codTbl18, nome, chavEvt, listRais, suspPgto and situacao. Each one is an IntRPMField, StrRPMField or CharRPMField bound to "TIPOAFASTAM", and two of the strings carry the lengths "(2)" and "(80)". TipoEventoInicEsoc does the same for "TIPO_EVENT_ESOCI". Its four fields use "(15)" and "(30)" on the string columns, and codEvent and compet together form the key. In both classes atualCampos puts the fields into an RPMField[] array and assigns it to Campos. The comment there says that array order is the order the base class works with.

This is a rename, driven by the rest of Folha moving to the SYRELIN-named base types. MonSaudeTrab, Cat and CatAgentNociv are switching from RPMClassBD to SYRELINClassBD and from the RPM field types to IntSYRELINField, StrSYRELINField, CharSYRELINField and DateTimeSYRELINField. If this file stays on the old names, Folha ends up mixing two naming schemes. It will probably stop compiling once the old types go away. I will swap each type name one for one and change nothing else.

I could add a compatibility alias or subclass the old names instead. I won't, because the sibling classes rename directly and a shim would just keep the old vocabulary around. I also won't touch column names, table strings, length specifiers or isChavPrim assignments. The constructor arguments keep the same shape, and the new field types appear to accept the same (table) and (table, length) forms in the other files.

One detail is easy to miss: the local array type in atualCampos has to become SYRELINField[]. Campos is defined on the new base class, so it probably expects the new element type, and leaving RPMField[] there would likely fail to compile. I have to keep the element order exactly as it is in both arrays, since the base class relies on it. In MonSaudeTrab the rename also removes the `using comum.database;` directive. I still need to check whether this file has a similar using that becomes unused, and whether anything else in it names the old types outside the hunks I'm editing.

Because the shapes match, the main check is a clean build. Beyond that, a simple round-trip test would pin behaviour down. It should load a TIPOAFASTAM row by CODIG_TIPAF and a TIPO_EVENT_ESOCI row by event code plus competence, then confirm that every field holds the same value as before. It should also confirm that saving writes the same columns. Because the primary keys and field order matter to the base class, the test should assert that Campos has the expected length and order for both classes.